When a room has no torches and the player reaches its exit, the saved percent score is calculated by dividing by a torch total of zero. The integer result is undefined nonsense. A room with nothing to remove should count as fully cleared and be saved as 100 percent.

When the exit is reached, the level sets ReachedExit and saves a ScoreEntry through SaveManager.SetScore. The slot is 1 for training and 0 otherwise. Percent is 100 minus 100f * torchesCount / torchesCountMAX, cast to int. If torchesCountMAX is 0, the float division gives NaN or infinity. Casting that to int gives an unspecified value, so a torchless room stores a nonsense percent. I will guard on torchesCountMAX == 0 and give 100 in that case. That matches "share of torches removed": nothing was left, so everything counts as done. The time and life values stay as they are, and lives still come from player 0 only.

I prefer a guard at the call site over clamping the result afterwards. A NaN cast never gives a value that is reliable to clamp. I will also update the comment to cover the torchless case. A test should load a room with no torches, reach its exit and assert that the saved Percent is 100. A second check should confirm that the normal example still gives 25 when 3 of 4 torches are left.